In the options screen, the code that turns a Kakao state code into a localized tip message stores the parsed code in a variable named `nodeId`, which suggests a node identifier. Rename it so the code says what the value is, making it easier to read and maintain. Behaviour must not change.

Inside a try block in OptionsMainUIController, `state` is parsed with System.Convert.ToInt16 and the result goes into an int called `nodeId`. That value picks the "P" or "N" prefix with `>= 0`, and Mathf.Abs gives the number part of a key such as KakaoStateCodeMessage_N_3. The key then goes to InnerLocalization for the tip. The value has nothing to do with nodes, so the name is misleading, probably a copy-paste leftover. I'll rename it to `stateCode` and change both uses in the format call.

Nothing else changes. The conversion, the `>= 0` sign check, the Abs call, the format string and the catch path that leaves a null tip on bad input all stay as they are. The variable is local, so no other code is affected. A quick check that "-3" still gives the N_3 key and a non-numeric value still falls through to the catch is enough.